The client code is full of redundant casts such as ((ClientBase)this).StartNewRequest() and ((ClientBase)this).WriteJsonBooleanAsync(...). The members are reachable directly on the instance, so the casts only add noise and make request-building code harder to read and maintain. This cleanup should run across the listing and search request builders and the related helpers, with no change in behavior.

In the listing/search builder, StartNewRequest and WriteJsonBooleanAsync are called through an explicit cast of this to ClientBase. Nearby calls in the same method, like WriteJsonStringAsync and WriteJsonPropertyAsync, go through this without any cast. That suggests the casts are leftovers and not needed for overload resolution. My working assumption is that the enclosing class inherits these members from ClientBase and does not hide them with its own versions. Before dropping each cast I still need to check for a new or explicit-interface member of the same name, because then the cast would pick a different method and removing it would change which one runs.

The same pattern shows up elsewhere: casts to ClientBase on owner in the state-machine helpers, CharsetHolder on Owner, IConnectionSettings for GetTimeout, and TransferBase for Overwrite. I'll remove them everywhere together so the style stays consistent, checking the same way that each target resolves to the same member. Nothing should change at runtime. The request bodies should come out byte for byte the same, with the same JSON field names and values. The existing request-serialization tests are probably enough. If any exist that compare the generated JSON for list, search and create-folder calls, they should still pass unchanged.